Asking for a "PlayerPal_" art item on a track with no file behind it, such as a radio stream, goes wrong. Its SourceURL is empty, so no folder.jpg lookup can work. Such tracks should get an empty string, the same as tracks whose folder has no art.

Today the "playerpal_" branch of GetItemInfo gets the track's SourceURL and passes it straight to Path.GetDirectoryName, then appends "\folder.jpg". For a stream the SourceURL is empty. In .NET, GetDirectoryName probably throws on an empty string rather than returning null, so the caller gets an exception instead of "". Even if it returned null, the concatenation would build a bare "\folder.jpg" and probe the root of the drive. The fix is to keep the raw SourceURL and build the folder.jpg path only when it is non-empty. An empty path then fails the existing File.Exists check and becomes "". I'd rather do this than add a separate early return, because it reuses the fallback the branch already has.

For the test, I append a library.txt row with an empty first field, a track named "Radio", and set the static _realiTunes field to null through reflection. That makes the lookup go through the file-backed library. It then asserts that GetAll()[4] returns "" for "PlayerPal_LargeArt". This pins down that an empty SourceURL yields an empty string and no exception.